The prototype in-game menu misbehaves in several ways. Add a friend after deleting one and the new friend can take the name of one already in the list. Clicks on the friend list and settings panels are only recognised when the bar sits near the screen's top-left corner. The info dialog and the control window share one window identity, so they clash when both are open. Cancelling out of building mode can act again on the earlier menu pick. Friend names should stay unique, clicks should register wherever the bar sits, both windows should work side by side, and Cancel should just return to the menu.

Four separate faults in Layout_GameUI show up as soon as the prototype menu is actually used. I want a way to drive it in a scene, so the harness needs to be able to start the prototype scene instead of "Start". That lets the tests click through it and read back what was drawn.

The naming bug is simple. Add pushes "Friend " plus friendArray.length+1, so the number follows the current length rather than how many friends have ever been added. Starting from four names, two Adds give "Friend 5" and "Friend 6". Deleting one and adding again gives another "Friend 6". Renumbering or searching the list for a free number would also work, but a running counter is the least code and never repeats a name. I'll keep a friendNumber field, set it from friendArray.length right after the array is built, and pre-increment it on each Add. The first added friend is still "Friend 5". If Del empties the list, the counter carries on rather than restarting. That is what I want, and the existing line that puts selFriend back to 0 still handles the empty case.

For the click test, infoRect and settingRect are built with UI_BORDER_X and UI_BORDER_Y subtracted, which makes them relative to the bar. But the GUI.changed branch tests Event.current.mousePosition outside any BeginArea, where it is in screen coordinates. The match only works when the border offsets are near zero. Converting the mouse position into bar space would also work, but these rects are meant for hit tests at that point, so I'll build them in screen coordinates directly. Before I do, I need to check whether either rect is also used to place an area inside the bar, because that use would then be offset by the border.

The dialog is opened with GUILayout.Window(0, ...). Per the code's own note, the control window is also id 0, and distinct ids are required. I'll give the dialog id 1. The comment should state that the control window owns 0 so the next person doesn't reuse it.

The selection grid is seeded with -1, so selSetting holds a pick only in the pass where a cell is clicked. In MENU_BUILDING the grid isn't drawn, so selSetting keeps whatever Build left there. Pressing Cancel switches menu_status back to MENU_UI and marks GUI.changed in that same pass. That probably lets the MENU_UI branch act on the stale pick again. Resetting selSetting to -1 alongside isBuilding=false in the Cancel branch closes that off. I'll reword the grid comment to say so.

For tests, the friend-list one should click Add twice, select Blake and see "visit = Blake", then OK, Del and Add. The drawn list should then be Avery, Casey, Drew, Friend 5, Friend 6, Friend 7, with no duplicate and the dialog gone. A second test should enter Build, pick Terrain and see its sub-buildings, then Cancel. After Cancel the friend list should be back rather than another build pass. Then it should open Control, select Avery, and check that "Move" and "visit = Avery" are both drawn, which shows the two windows coexist. A pick of Rotate should close the control window with its own dialog. Both tests should also assert that no exceptions were raised.